The test database lives in a temp folder. The new tests now run requests through the hosted web application, whose own configuration looks for the database under the site's App_Data folder, so those tests and the direct ones see different databases. Each test's fresh database must be the one the web application reads.

Today TestDatabase.Reset builds its directory from Path.GetTempPath() plus "porform1-tests". It points DataDirectory there and deletes porform1.db so each test starts clean. That worked while tests called the repository and BLL directly. The new controller tests go through a hosted site whose web root is the test output folder (AppDomain.CurrentDomain.BaseDirectory). Its Host sets DataDirectory to App_Data under HttpRuntime.AppDomainAppPath. If porform1.db is missing there, Host creates it from the scripts, so a site request would quietly run against a separate, empty database.

I could make the host honour the test's directory instead. But the host takes its path from the web application itself, the way GAIA does, so it is simpler for the tests to move the database into BaseDirectory's App_Data. Reset still creates the directory and deletes the old file, so a leftover database from the site cannot leak into the next test. The doc comment should say where the database now lives. A controller test that saves through POST and then reads through the repository confirms both sides share one database.